The UI project no longer builds, or is at risk of not building, because some short type names now mean two things. In the tips screen, "Tips" can refer to the business-logic class or to something else in scope, so the delete and reset-tips actions no longer resolve to the right class. These calls should point unambiguously at the business-logic Tips operations, so that deleting and resetting tips keeps working.

The delete handler looks up the focused row's ID, fetches the tip with Tips.FindByID, and calls Tips.Delete. The reset handler loads every tip with Tips.Find, clears Shown, and saves each one through Tips.Save(ref t). All of these use the bare name Tips. The file probably imports both the entities and the business-logic namespaces. Together with the enclosing form members, that makes "Tips" ambiguous or bound to the wrong thing, perhaps a form or entity type of the same name. Other forms have the same clash with Incidents, JobStatuses, Utils, Customer_Prefs and DocManagement, and are being fixed the same way.

I'll qualify each call as BusinessLogicLayer.Tips rather than renaming classes or dropping a using directive. That is the smallest local fix. It matches how this file already writes NorlaVio.BusinessLogicLayer.GlobalVars, and leaves entity references such as NorlaVio.BusinessEntities.Tip as they are. The behaviour is meant to stay the same: an audit entry is written only when the delete succeeds, and a single audit entry covers the whole reset. The check is that the project compiles. After that, deleting a tip and resetting tips should still update the database and refresh the grid.